Several data access methods leave the database connection open when something goes wrong. If starting a transaction fails after the connection has opened, if committing or rolling back throws, or if reading the table list fails, the connection stays open and the object is left in a bad state. The next call then fails when it tries to open the connection again. The connection should be closed again on these failure paths, and errors should still reach the caller as they do today. The other data providers should behave the same way.

The transaction-start method, probably BeginTransaction, opens the connection, creates the transaction and sets activetransaction inside a try. Its catch only records CONNECTION_FAILED and the exception. If BeginTransaction throws after Open has succeeded, the connection stays open while activetransaction stays false, so the next non-transactional call fails on Open. EndTransaction calls Commit or Rollback directly and only then clears activetransaction and closes the connection. If either call throws, including when transaction is null because no transaction was started, the cleanup never runs. GetTables opens the connection, calls GetSchema("Tables") and closes, so a throwing GetSchema leaves the connection open.

I want to keep the error contracts as they are. BeginTransaction still reports its failure through the result, while EndTransaction and GetTables still let exceptions reach the caller. So I am not adding catches in those two. In EndTransaction I wrap the switch in try/finally, so clearing the flag and the guarded Close always run. In GetTables only GetSchema goes inside the try. If Open itself fails, there is nothing to close, and a finally around Open would close a connection this call did not open.

In the catch, I close only when activetransaction is false and the connection state is Open. That way a connection belonging to a live transaction is never closed, and a connection that failed to open is not touched. The sibling provider classes have the same pattern and need the same edits, with the comments updated to match. Tests should check three things: after a failed BeginTransaction the connection is closed and a later call can open it again; after Commit throws the exception propagates, activetransaction is false and the connection is closed; and a failing GetSchema leaves the connection closed.